Content sync does the wrong thing with an empty local store: nothing is downloaded, yet it reports success. When the store has any entry at all, every content is fetched again. Sync should bring whatever is missing or out of date and skip content already stored at the server's date.

Right now the loop over `alteracoes` decides whether to fetch with a single global check, `datasDoConteudo.Any()`. That check ignores which content is being looked at. With an empty repository nothing gets fetched and the method still returns true. With a non-empty one, every content is fetched again through `RecuperarConteudo` and rewritten with `InsertOrReplaceAsync`, which probably also wipes images the user had cached for unchanged items. The condition should be per item: skip only when some stored entry has `TipoInfo` equal to `alteracao.NomeConteudo` and `DataAlteracao` equal to `alteracao.DataAtualizacao`.

Matching on exact date equality, rather than "stored date is older", also picks up a server date that moved backwards. Both an absent row and a row with an older date lead to a fetch. The test should start from the shipped state: empty json, an older date, and one content deleted. It should assert that everything gets filled. Then it should bump one content's date and check two things: that content's image is cleared, and an unchanged content's image stays.